Cancelling a local-billing delivery challan builds every SQL statement by pasting values into the text. The cancel date goes in as a 'yyyy/MM/dd' string, and the remarks are kept intact only because each apostrophe is doubled by hand. This is fragile and inconsistent with how values should reach the database. The cancel step should pass the date, the remarks and the IDs as real values. Remarks with apostrophes should be stored exactly as typed, and everything else the cancel does should behave as it does today. The other cancel forms should follow the same approach.

Inside its transaction, the cancel routine loops over odt_DCDetails. For each row where both dcdID and srnID are non-zero, it runs four statements. It resets the SerialNo record, setting srnBillingType_lstID back to 2. It deletes the ServiceReminder rows for that serial. It reads podQtyDelivered for the row's podID, and if that value is above zero it writes back ll_Qty - 1. After the loop it stamps dcHeader with the cancel date and reason. Every one of these statements is a concatenated string. The date relies on Format(..., "yyyy/MM/dd") being read correctly by the database, and the remarks rely on Replace("'", "''").

I want positional placeholders, with the values handed to UpdateStatement, DeleteStatement and GetSingleValue as trailing arguments. The sibling cancel forms for RB challans and for the LB and RB bills are moving the same way, so I should check that the OAccessTrans helpers accept those extra values. The date then goes in as dtpCancelDate.Value.Date, a real Date, with no format string. The remarks go in as Trim(txtCancelRemarks.Text) with no manual quote doubling. Keeping the doubling would now store two apostrophes for every one the user typed, so it has to go. I keep the existing row filter, the read-then-conditional-decrement on poDetail, and the transaction and rollback structure as they are. The only difference is how values are bound. Because the placeholders are positional, the argument order has to follow the order of the question marks, especially in the dcHeader update where the order is date, reason, then dchID.

A test should cancel a challan whose remarks contain an apostrophe and confirm that dchCancelledReason holds the text exactly as typed. It should confirm that dchCancelledDate matches the picked date. It should check that each delivered serial is reset and its reminders are gone. It should check that podQtyDelivered drops by one only when it was above zero. Finally, it should check that rows with dcdID or srnID equal to 0 are left untouched.